The byte-buffer helper that the device-reading, burn-in, spectrum, long-term-log, serializer and version code all depend on is named `dt`. That name tells a reader nothing, so every call site that grows a buffer, copies a frame into an array or takes a sub-range of bytes is harder to follow than it should be. I want the helper to have a descriptive name that says it is a byte buffer, and every user of it updated to match. Behaviour must not change at all: device reads, the LZ log readers and serialization should return exactly what they return today.

In this reader class the buffer helper shows up in two ways. The first is as an instance: several methods start with a `new dt(0)` called `pfile` and accumulate what the device returns into it. These include LongTermLogLZ, ReadDeviceMemoryLZ, the spectrum readers and the loop that uses `pNvramRead`. The second is through static helpers. `dt.Copy(pFrameRead.Data, buffer, readed)` ends the read loop when it returns 0. `dt.Sub(block, 20, block.Length - 20)` drops the first 20-byte record. None of that logic is wrong; the only issue is that `dt` is opaque.

I'm going with a straight rename to `ByteBuffer` rather than wrapping or aliasing the old name. An alias would leave two names for one thing, and the codebase would drift back to the short one. Since this is purely a type rename, every method keeps its signature and meaning. The zero-return break and the Copy return value still behave as before, and CSpectrum and the log classes rely on that value as the number of bytes appended. The constructor argument of 0 stays as it is. I need to be careful to touch only the type identifier and not local variables that happen to contain "dt".

The rename reaches well beyond this file. CBurnIn, CSpectrum, CLongTermLog, CSerializer's `mData` field and CVersion's `indexer` all use the helper, and some of those files probably need new `using` directives, since `ByteBuffer` seems to be reached through the PRIRIRO or MyCommLib namespaces. I still need to look at where the type itself is declared. Tests should confirm three things: the project builds with no leftover `dt` references, a serialized CSerializer produces the same bytes as before, and Copy and Sub give identical results at the boundaries, including the zero-length copy that ends the reader loop.